The login manager works, but it is hard to read and easy to break. The same preference key strings are typed out by hand in several places, even though a named key already exists for one of them, so a typo in any copy would quietly split stored state. Some names are awkward or say little: a doubled "Is" in a flag, a Firebase sign-in method with a numeric suffix, and a parse result called "result". Null checks carry redundant casts, and an enum is compared against a bare number. I want a tidy-up that keeps login behaviour exactly as it is.

Right now the class declares KEY_AUTO_LOGIN but never uses it. CheckGoogleIsLogin, the sign-out branch and the successful Firebase sign-in callback each spell out "zalvano_enable_auto_login" by hand. The last-save-time key is also repeated, once in the save callback and once in GetLastSaveTime. The Google web client id and the editor database URL are inline literals buried in InitGoogleSignIn and InitializeFirebaseDatabase. None of this is a bug today. But these keys decide whether auto-login fires and what save time the player sees, so a mismatch in one copy would fail quietly. I want every use to go through one named value.

For the auto-login key I use the existing KEY_AUTO_LOGIN. For the last-save-time key, the client id and the database URL I refer to named constants. If they are not already declared in this class, I declare them next to KEY_AUTO_LOGIN. Their values have to match the current literals character for character. Otherwise existing players would lose their stored save time, or sign-in would be configured differently. I keep them as private constants and do not move them into a config asset. That would be a larger change with its own loading and editor concerns, and this pass is about readability with no behaviour change.

Next come the names. The flag isGoogleIsInitialized becomes isGoogleInitialized. It is only read and written inside InitGoogleSignIn, so far as I can tell, but I will search the class for any other use. LoginFirebaseWithGoogle_1 becomes SignInFirebaseWithGoogleToken, which says what it does: it builds a credential from currentGoogleToken and signs in. Both call sites in the dependency-check path have to be updated, the one after FixDependenciesAsync succeeds and the one in the direct branch. The method is private, so nothing outside should break, but a project-wide search is cheap. In GetLastSaveTime the out variable becomes ticks, because the name result reads oddly next to a return value.

The casts to UnityEngine.Object in the Instance getter and in Awake can go. m_instance is typed as the component itself, so comparing it with null or this still resolves to Unity's overloaded equality. The check for destroyed objects therefore stays in place. I must not swap in a null-conditional or pattern check here, because that would skip Unity's overload. The comparison dependencyStatus != 0 becomes a comparison against DependencyStatus.Available. I believe Available is the enum's zero value, which is what makes the two forms equivalent, and I will confirm that in the SDK before relying on it.

There are some edge cases to think about. GetLastSaveTime still passes null as the default to GetString and still returns default(DateTime) when parsing fails. In InitializeFirebaseDatabase, the URL set from options should still replace the constant whenever Options.DatabaseUrl is non-null. The order of calls there must stay the same. Nothing else in this file needs to change.

For tests, I want to pin down three things. A value written under the auto-login key by the sign-in path is seen by CheckGoogleIsLogin and cleared by the sign-out path. A save time written by the save callback round-trips through GetLastSaveTime as a UTC DateTime with the same ticks. A second instance created in Awake is still destroyed while the first survives. A quick manual sign-in run on a device would cover the client id and database URL constants.